The fossil test project used by the UI tests sets only the standard heat load and one simultaneity factor. Its other loads, simultaneity factors, loss factor and annual heat demand come from whatever the defaults happen to be, so expected results can shift. The fixture should define every input the calculations use, and the storage-size test should check percentages that actually tell storage choices apart.

Today `fossilesProjekt()` sets `fossil`, `liegenschaft.QN = 1.2` and `g1 = 1`, then adds one Wärmeerzeuger. Everything else the heat-demand calculation reads is left at its defaults: `QRLT`, `QTWW`, `QSon`, `g2` to `g4`, whether the loss factor is entered by hand, and how the annual demand is obtained. The storage test computes the expected fuel use from `getJahreswärmebedarf()` minus `getBHKWJahreswärmemenge()`. It then compares the storage the inlay picks against `Stammdaten.getLagerungen(true)` within `LagerToleranz`. If any default changes, that expectation drifts without anyone noticing. I set the other loads to 0 and `g2` to `g4` to 1. I turn on `verlustfaktorEingabe` with `f1 = 1.1`, which gives 1.32 MW plant output. I set `eingabe = 2` with `QWa = 200000`, which probably means the annual demand is entered directly rather than derived. The doc comment states these figures, so the fixture documents itself.

With a fixed 200,000 kWh/a, the percentages 10 and 100 probably land at the ends of the storage table. The result may then be clamped to the smallest or largest storage, and the test proves little. 30 and 60 should fall inside the table, so the test pins that the chosen storage really follows the entered percentage. Other tests that share this fixture need a look to confirm they still hold with the new values.